Themes are loading wrong. The default UGM Fantasy theme is treated as if it came from an asset bundle, so its images are looked up in the wrong place. A bundle whose ID was never registered causes an exception instead of being skipped. The splash screen for bundle themes asks for the door sheet rather than the splash image. Door sprite sheets are cut wrongly: every sprite is the bottom-left cell, and the last column and last row are never used. Themes should load cleanly with every door frame present.

The default "UGM Fantasy" theme entry has BundleTheme set to true. The image loading branches on `!string.IsNullOrEmpty(CurrentTheme.FolderID) && CurrentTheme.BundleTheme`, so any theme with that flag goes through GetBundleImage. The default theme is probably not packaged as an asset bundle, so treating it as one sends its lookups down a path that cannot satisfy them. I set the flag to false so it uses the non-bundle route. I should still check where else BundleTheme is read to confirm nothing relies on the default theme reporting true.

Both bundle loaders, the TextAsset one and the Sprite one, first check `LoadedAssetBundles.ContainsKey(_BundleID)` before asking DLCModule.JustLoadTheAssetBundle to load a missing bundle. The very next check then indexes `LoadedAssetBundles[_BundleID]` with no guard. If the ID is not in the dictionary, that indexer throws inside the coroutine. I am adding the same ContainsKey condition to the second check so an unknown ID just skips the load. The cheaper fix is to repeat that guard rather than restructure into a TryGetValue. After the yield, the dictionary entry may have been replaced, so re-reading it is correct anyway. I still need to see what each method does with its callback when nothing loads, because callers may wait for a result that never comes.

In the splash screen path for bundle themes, GetBundleImage is called with the asset name "SS_Doors". That is the door sheet name, so a bundle theme's splash shows the wrong art or nothing. I am changing it to "SplashScreen". Bundle authors need an asset with that exact name, so the theme documentation or the bundles themselves probably need checking.

The main bug is the sprite-sheet slicing. Both nested loops use `_Col < _Columns - 1` and `_Row < _Rows - 1`, so on a 4-column sheet only columns 0 to 2 are visited, and the last row is skipped too. In the first pass, the Rect offsets are multiplied by 0 rather than by the column and row. Every probe therefore samples the same bottom-left cell, and the empty-cell check that sets _FoundEnd never looks at anything else. I am making both loops run to `_Columns` and `_Rows` and using `_Col` and `_Row` in the offsets, so the probe matches the later DoorSprites loop, which already uses `_Col * _Width` and `_Row * _Height`.

Extending the DoorSprites loop has a risk. ThemeImages.DoorSprites is sized from _NumberOfSprites, and _NumberOfNeededSprites now increments columns × rows times. If _NumberOfSprites can be lower than that product, for example when the probe finds an empty cell partway through, the write will run past the array. I need to read how _NumberOfSprites is computed and make sure the loop stops at the count or the array matches the full grid. The order is column-major with the row counting up from the bottom, because Unity rects start at the bottom-left. If animation frames are meant to read left to right along the top row first, the frame order may still be wrong, but that is a separate question.

A test should slice a known sheet, such as the 1024 by 512 layout in the comment with 4 columns and 2 rows. It should assert eight distinct 256 by 256 rects whose offsets cover every cell, including x = 768 and y = 256. A second test should request an unregistered bundle ID and expect no exception. A third should check that a bundle theme's splash asks for "SplashScreen".